The grid control and the forms around it use names that say the wrong thing. The grid's public key handler is named after a document-editing form it has nothing to do with. The main form's handler still has a default designer-style name. The registry locals are called "hklm…" although they open HKEY_CURRENT_USER. In the price-change dialog, a helper called "execute" only appends a statement, and a variable named like SQL holds an ID list. I want every name to match what it does, so the code is easier to follow. Behaviour and stored settings must not change.

In the grid class, the constructor subscribes `this.KeyDown` to a public method named `EdycjaDokumentuForm_KeyDown`. That method handles search when `m_bEnableSearch` is on, plus the other grid shortcuts. The main form's `Form1_KeyDown` forwards keys to every grid that is not focused by calling it directly. Tests call it too, to simulate keys such as Ctrl+F10 and Ctrl+F8. Every place that works with registry settings starts from `Registry.CurrentUser`. The column-width, column-settings and filter save/load methods all do. Yet each opens "Software" into a local named `hklmSoftware`.

None of this is a bug in behaviour, but the names mislead. A reader who sees `hklmSoftware` will think these settings live under HKEY_LOCAL_MACHINE. They may then worry about permissions or about sharing settings between users, when in fact each user keeps their own. A grid method named after a document form suggests it was copied from somewhere and belongs to another class. Because the method is public, that name also leaks into the main form and the tests.

I'll rename the grid's handler to `TworGrid_KeyDown` and the main form's handler to `TworMainForm_KeyDown`. The local in every registry method becomes `hkcuSoftware`. I'm keeping this a pure rename and not restructuring the registry code, for example by pulling the repeated open-Software sequence into one helper or by adding using blocks. Mixing that in would make it harder to confirm that nothing changed. The subkey paths and value names stay exactly as they are: `_keyName`, the per-column subkeys, "SortColumn", "SortOrder", "FilterOn" and "FilteredField". Settings users already have saved will still load.

The handler is public, so renaming it breaks every caller at compile time. That is helpful here, because the compiler will list the sites. I know of the main form's forwarding loop and the two test files that send keys to the grid. Any other project that calls the old name still needs a search, since it would stop building. The constructor subscription has to be updated in the same step, or the grid will not compile. Inside the registry methods I must rename every use, including the `Close()` calls at the end of the column-settings load and save. A missed one would not compile, so this is low risk.

Alongside this, the price-change dialog's `Wykonaj` does not run anything. It appends an UPDATE for `twsf_PrzecenaTowar` to `m_strSQL`, and the comment above that field already says the statements are collected and run later. I'll call it `DodajPolecenie` and update its callers in the net/gross/margin logic. In the product form, the menu handlers build a "(id,id,…,-1)" list in a local named `strSql` and hand it to `m_strListaIdow`. Renaming that local to `strListaIdow` makes it match the field it feeds. The logic for building the list, including the trailing -1, stays the same.

For tests, the existing ones that send Ctrl+F10 (reordering columns through the dialog) and Ctrl+F8 (filtering down to two rows) should pass unchanged once they call the new name. They show the handler is still wired and behaves the same. Another useful test is a save-then-load round trip of column widths and filter settings. It would confirm the values still land under the same current-user key and come back intact.